When an attack lands, the result label flashes on the map and is gone, and the game's message area records nothing about it. Players want each hit to leave a lasting line naming the target and the HP lost, such as "Bob: -5 HP", so they can see afterwards what happened.

The test file already drives a strike: the second click on tile 5,5 drops Bob to 15 HP and leaves a with 3 action points. Today nothing checks whether that outcome reaches the interface's message field. I'll read the painter's private "iface", then its "msgField", and assert that the line at index "first" of its "msg" ArrayList, once trimmed, reads "Bob: -5 HP". That fixes both the wording (name, colon, signed damage, unit) and that "first" points at the oldest visible line rather than somewhere stale. Reaching in through reflection matches how the tests already get at "painter" and "iface", so I don't need new accessors.

This needs the painter to pass the text of each hit result to the interface, and the message field to set "first" so that recent lines stay on screen. In the skin test, the local "a" is only passed once, so I'll inline it. That keeps the name free and makes clear it isn't used again.